Several test classes each keep their own copy of the same inventory helpers, such as finding an item's slot, dropping stacks, restoring the inventory, placing items on the farm and making a tagged parsnip stack. The copies have started to drift apart. I want one shared definition so every test behaves the same way.

DrawPatchTests has its own private Slot, which finds the index of the player's first item whose QualifiedItemId matches. PatchTests2 and InventoryPatchTests repeat Slot, and they also each copy Carries, KeepingInventory, Drop and TaggedAndPlainParsnips. The copies already differ. InventoryPatchTests restores the held slot in KeepingInventory and PatchTests2 doesn't, and only InventoryPatchTests asserts that the parsnip stack is a storage bag. I'm moving them all into one internal static TestInventory class and bringing it into each test file with a static using, so that call sites like Slot("(O)24") keep compiling unchanged. A shared base class would also work, but it ties unrelated test classes together.

In this file, all I need to do is delete the private Slot and add the static using. The shared Slot takes a nullable id, which is a superset of what this file passes. PlaceOnFarm now takes the candidate tiles and returns the placed object, so InventoryPatchTests needs FarmTiles and .TileLocation. The existing tests should pass unchanged.